The device-level download methods ignore the per-block download flags. When I set a block's SET_OOS flag and run DownloadSendParameters, only that block's settings should go to the device, and only the ones the driver holds as non-zero. Other blocks must stay untouched. The out-of-service download method should try to put each flagged block out of service. If a block's actual mode does not follow, the method should stop with a message naming that block's tag. At the moment the flags cannot even be held reliably, because they are not treated as driver-owned values.

The parameter store marks a parameter as local when its enum name matches `_LOCAL[0-9]+_`. A local parameter belongs to the driver, and its online value lives in the store just as its offline value does. Every other parameter is treated as something the device holds. The per-block SET_OOS flags fall outside that pattern. A write to, say, analog_input_block_1_SET_OOS online is therefore handled as a device parameter, even though the device has no such value. That explains why the download methods cannot rely on the flag. Any method that reads it online may get the device's idea of it rather than what the user set.

The smallest fix that matches how the code already works is to widen the local test in the constructor to `_LOCAL[0-9]+_|_SET_OOS$`. The m_Local array already exists for exactly this kind of parameter. I anchor the match at the end of the name because the flag names end in SET_OOS, and I don't want it matching any device parameter that merely contains the text. I could keep a separate list of flag parameters, but that would duplicate a mechanism that already does the job. I'll also update the doc comment on m_Local so it mentions the download flags along with LOCALn.

The method logic lives elsewhere and still needs a look. I expect DownloadSendParameters to walk the blocks and skip any whose flag is zero. For each flagged block it should write only the settings whose driver-held value is non-zero. The out-of-service method probably writes the target mode for each flagged block and reads back the actual mode. I'll check how it gets the tag into its abort text.

The first test sets things up so that each branch has something to catch. The driver sees ALERT_KEY 5 on both analog input blocks and CHANNEL 0 on block 1. The device then moves to 9, 9 and {0, 9}. Only block 1 is flagged. After the method runs, block 1's ALERT_KEY should be back to 5. Block 1's CHANNEL should still read {0, 9}, because the driver's 0 must not be sent. Block 0's ALERT_KEY should still be 9. No message should be raised. Waiting for the flag's online value to read "1" before running the method rules out a race with the driver thread.

The second test gives the resource block the tag "RB-1" as a 32-byte ASCII value and flags the block. It waits for the tag, using a WaitFor form that takes a predicate and a description; I need to confirm that overload exists. It then runs the DDC out-of-service method. The expected message is "Block \"RB-1\" (parBlock parInstance) can not be set to OOS.". I'm pinning that string exactly as the method produces it, though it's unclear whether "parBlock parInstance" is meant to be filled in. The test also expects the target mode to read 0x80 afterwards. Setting the device's actual mode to 0x80 and running the method again should then finish with no message, which shows the abort depends on the read-back and is not unconditional.

Edge cases are mostly covered by that setup. An unflagged block is left alone. A zero setting is skipped even when the device holds something else. A block that follows causes no message, and one that does not follow causes exactly one. In the second test I take the message with a timeout so that a hang shows up as a failure. Assert.Empty on Messages, in both the first test and the second test's rerun, confirms that no stray text is left queued.